The profile list gets the file extension to filter on in a roundabout way. It builds a full profile path with an empty profile name and then strips the extension back off. The import-versus-export extension rule should come from one clear source, so that listing and saving profiles never drift apart.

Right now LoadProfiles calls DoorsEAClass.ProfilePath with the chosen action and an empty profile name. It runs Path.GetExtension on the result and uses that as the glob for Directory.EnumerateFiles in sSaveProfilesPath. It works, but only because ProfilePath happens to end in the extension. The real rule, ImportExtension when the action equals the localized "IMPORT" string and ExportFileExtension otherwise, is buried inside ProfilePath. If the path format ever changes, or an extension contains more than one dot, GetExtension could return something other than what ProfilePath appends. Then the list would quietly miss saved profiles.

I'll pull the ternary into a static ProfileExtension(sAction) on DoorsEAClass. ProfilePath will call it, and LoadProfiles will call it directly, so both use the same rule. The ModulePath filter and the name projection stay as they are. A test should save one import and one export profile for the same module. It should then check that each action lists only its own profile names, without extensions.